The UI helper Draw.Fa converts digits to Persian digits with its own loop, while the core library already has digit conversion. The two can drift apart. Draw.Fa should rely on the shared core conversion, so that every screen shows Persian digits the same way the core does.

Today Draw.Fa(string) returns null for null. Otherwise it walks the string with a StringBuilder and maps each ASCII '0'–'9' to U+06F0 plus the offset, leaving every other character as it is. TextCleaner in TaldaLor.Core already converts digits to a DigitTarget, so this loop duplicates it. The same tidying is happening elsewhere: Jalali formatting moves to JDate.ToString(), and the test helpers are being shared. I will make Fa a one-liner that keeps the null check and calls TextCleaner.DigitsTo(s, DigitTarget.Persian). System.Text is then no longer needed, and TaldaLor.Core replaces it in the usings.

One edge case is non-ASCII digits. If DigitsTo also converts Arabic-Indic digits, Fa's behaviour widens. I reword the summary to say "Digits" rather than "ASCII digits", but I should check what DigitsTo actually does. A test should pin down three things: null stays null, "1403/12/30" becomes Persian digits with the slashes kept, and non-digit text is unchanged.